The command parser has small readability and tidiness problems. A local called `id` holds the split channel field but the name says nothing. The switch number is set to zero with an unneeded cast. The catch block declares an exception variable that nothing uses, which adds compiler warning noise. I want these cleaned up without changing behaviour.

The parser splits the second comma field on '#' into `id` and reads the switch number from its second element. The name `id` is misleading: the array is the whole channel field, such as "Switch#5", and not an identifier. Renaming it to `channelInfo` makes the intent clear. I considered names like `swParts`, but the same field is also described as possibly holding a sub-command, so a channel-oriented name fits better. The `(byte)(0)` cast is redundant because a literal 0 assigns to a byte directly. The catch clause names `ex` but never uses it, so catching a bare `Exception` removes the unused-variable warning and still catches everything.

Behaviour must stay identical. The empty-field check still runs before the switch number is converted and returns null. A missing '#' still leaves `swnumber` at 0. Index, format and overflow errors still land in the catch and return null. The existing tests, if any, should pass unchanged. It is still worth having one that pins down "Switch#5", a field with no '#', and a malformed number returning null.